The regex trigger code sets local variables to null right after it finishes with them: after clearing a word list, in a failed regex compile, and after sending a message. These assignments do nothing and make the code noisier. The cleanup should remove them and leave behaviour unchanged.

Three spots null out locals that are about to go out of scope. In FromConfigLine, words is cleared and then set to null just before trigger is returned. In the catch block of Update, regex is set to null right before returning the exception message, with CR-LF pairs replaced by spaces. In Evaluate, line is cleared after being passed to Owner.SendMessage and then set to null at the end of its block. None of these locals is read again after the null assignment, and the runtime does not need the hint to collect them, so the assignments are dead stores. Compilers and analysers probably flag them too.

I am dropping only the null assignments. I keep the Clear calls because they empty the collections, and keeping them leaves behaviour exactly as it is. In Update I should check that regex is a local and not a field, because nulling a field would be visible elsewhere. The assignment sits next to this.Pattern, so it needs a look. Since behaviour does not change, any existing tests should still pass as they are.